SymbolModeController carries an empty public constructor that does nothing, and its save of the symbol mode flag uses a negated ternary that is awkward to read. I want the class tidied to match the cleanup going on in sibling classes, with identical runtime behaviour.

SymbolModeController declares an explicit parameterless constructor with an empty body. A MonoBehaviour gets its default constructor anyway, so this adds nothing. In the toggle path, after flipping itsSymbolMode and broadcasting SetSymbolMode, it writes slot 0 of itsPrefsTable as "!itsSymbolMode ? 0 : 1" and then saves table "03A01". That expression works but makes the reader undo the negation. I'll delete the constructor and write the slot as "itsSymbolMode ? 1 : 0". The same kind of cleanup is going into MapLevelManager and MapGenerator, so the three classes stay consistent.

Behaviour must not change. True still stores 1 and false still stores 0. The broadcast and the SetIntTable call keep their order. The reset of a missing or short table is untouched. A useful check is to toggle twice and confirm slot 0 goes 1 then 0, and that the message carries the new value.